The engine test suites each rebuild their own fixture plumbing: save models, dialog roots, inactive objects, reflective field setters and static-flag resets. This leaks state between tests and duplicates code. Each test should start from clean shared state, with that setup written once.

Right now the board story test pokes the static OnceSet flag on BoardStoryControl through Fx.Set and forces the instance's startFlag to false. Its ExpScene base restores AdCounter in Dispose and clears BoardStoryControl.startFlag and StoryManager.HomeReturnFlag. Other suites do their own versions of this. Job03 defines private Off and Set helpers and Job11 defines private Get, Set and Fill helpers, and Job11 resets every static field of StoryManager and DownLoadCenter by reflection, setting the "tried" flags to true and the rest to null or false. That manual cleanup is fragile: any static that someone forgets carries over into the next test.

I want the shared EngineTest base to handle the reset of static game state between tests. It should also offer Set, Off, SaveData and Dialogs. In this file that means dropping the OnceSet and startFlag lines and calling the inherited Set in place of Fx.Set. I still need to check that the base resets OnceSet and startFlag to what this test expects. A test should pin down that the board test passes on its own and when run after Job08 and Job11.